In the level 2 help tutorial, missing the melee dial currently ends the tutorial's melee step the same way a real mission does: the miss alerts the enemies. The tutorial should have no such penalty. After a miss, the dial should come back so the player can try again until they land the takedown.

Right now Enablemelee has two branches. On a hit, it switches on Meleecam, sets the opponent's MoveAI Health to 0, waits 0.5 s and hides the camera. On a miss, it calls Leveltarget.Mee.Checkforsilenmission, which lets the enemies know. After either branch it clears Ismeleeattack and hides Meleesetup. Nothing checks whether we are in the Level2help tutorial. A miss there probably ruins the silent mission, and the dial does not come back, so the player cannot reach the next help step.

I'll add a branch for a miss while Level2help.Mee is set. It skips the silent-mission check and waits 1 s so the failure flash can finish. Then, after Meleesetup is hidden, it calls Checkenemies so the dial comes back. I'm assuming Checkenemies is what brings up the melee prompt when an opponent is in reach. That needs a check, because the opponent must still count as in range after the miss. I'm reusing that call rather than turning Meleesetup back on directly, so the normal setup runs again. The hit path stays as it is.

The test should wait for the dial's Hitcount to leave the zone, then tap Melee. Right after the tap, Meleesetup should be inactive, and it should come back within about 2 s. A second tap, this time on a hit, should then move Helpcount on to 6.